When an administrator saves the asset settings in the web console, the setting for opening an asset's details right after the asset is created is not persisted. The choice appears to save, but it has no effect and does not survive. Saving the settings form should store this option together with the other asset options, so the chosen behaviour is kept.

The save action in this console controller builds a list of ConfigurationDto entries from the posted model. Each boolean asset setting becomes "1" or "0" under its ConfigurationKey: the return-to-org and return-to-location structure flags, the required-attribute validation on assigning, and the "show additional attribute in asset details" keys, which are read from a list with Contains. The model and the configuration key for opening details after creating an asset probably already exist, and the form probably posts the value. The save list has no entry for OpenDetailsAfterCreateAsset, so whatever the user ticks is dropped.

The fix is one more DTO in the same list, mapping model.OpenDetailsAfterCreateAsset to "1" or "0" the way the neighbouring booleans are mapped. It is a plain boolean on the model, not one of the members of ShowAdditionalAttributeInAssetDetails, so the Contains pattern does not fit it. I still need to confirm that the model property and ConfigurationKey.OpenDetailsAfterCreateAsset exist, and that the GET side loads the value back into the form. Otherwise the option saves but always shows unchecked. A test should post the form with the flag true and then false and check that the stored configuration value is "1" and then "0".